When one scheduled timer callback cancels another pending timer through the TimeManager, other still-pending timers can stop working and never fire. Cancelling a timer from inside a timer callback should leave every other pending timer intact and firing at its scheduled time.

TimeManager lets callers schedule a callback with SetTime and cancel one with DetachOneFun. Cancelling from ordinary code is probably fine. The risky case is cancelling from inside a timer callback, while the manager is still walking its pending entries. If the tick loop walks the same collection that DetachOneFun removes from, the removal can shift later entries, so a neighbour gets skipped or dropped. It can also throw partway through the tick and leave the rest unprocessed. I still need to check how the tick loop walks the list. The fix belongs in TimeManager: either queue detaches and apply them after the pass, or iterate over a snapshot that skips entries already detached. Guarding each caller instead would miss cases.

For the test I schedule a do-nothing delegate x at 5 seconds, a 0.1-second timer that detaches x, and a 0.5-second timer that sets a flag. After "wait 0.7" the flag must be true. The 0.5-second timer sits after the cancelled one, so it fails if removal mid-tick loses or skips later entries.